Several data definitions in the heat loss calculation code pass `VisibleAttribute` parameter names it does not accept, such as `isVisible`, `isBrowsable`/`isKey`, `browsable` and `visibleInNormalModeOnly`. They should compile again, and hidden-but-selectable columns should keep their intended on-screen and output visibility.

Today `VisibleAttribute` exposes `Visible`, `VisibleInOutput`, `VisibleMethodName` and `VisibleInOutputMethodName`. Its existing constructors evidently do not take the parameter names the heat loss definitions use, so those usages no longer bind. Where the intent is clearly "hidden on screen but still available in output or as a column," I rewrite the call sites to `visible: false, visibleInOutput: true`, or just `visible: false`. I also fix the neighbouring base-call and property-name mismatches in the table definition. For the remaining callers, I add two overloads rather than rewriting every usage.

The first overload folds several flags together. `Visible` becomes the AND of `isVisible`, `isDefaultVisible`, `visibleInEditor` and `visibleOnScreen`, while `VisibleInOutput` uses only `isVisible && isDefaultVisible`. The read-only flags are accepted but ignored. The second overload chains to `this(visible)`. A non-null `visiblePropertyName` forces `Visible` to true and stores it as `VisibleMethodName`; `groups` and `fixedValue` are ignored. I still need to check which constructor `this(visible)` resolves to. I also need to confirm that a bare `[Visible]` or a single bool does not become ambiguous now that one overload has all-default parameters. Tests should pin down the `visible: false, visibleInOutput: true` result, the folded flags, and the method-name path.